In UIGameRunningCtr, the code paths that use the motorbike and prop-car items each store the newly created vehicle in a local named `information`. The name says nothing about what the value is, which is the transport object returned by `CreateTransport`. That makes these four spots harder to read and review next to one another. The local should be named for what it holds, so the vehicle-spawning code reads plainly. Behaviour must stay the same: the same counts, the same UI refreshes, the same spawned vehicle and the same BI events.

In four places in UIGameRunningCtr, the code calls `ScriptManager.getInstance().hAnimateTrigger.CreateTransport` with either `Transport_Moto` or `Transport_Prop_Car`, stores the resulting `AnimateTransCS` in a local called `information`, and passes it to `AnimateTransMgr.i.HandlerNewAnimateTrans`. Two of these sit in the direct-use paths. The other two sit nested deeper, probably in a callback that runs after some confirmation. Around each one, the item count is lowered, `FreshPropUI` refreshes the labels, and `BI.Event.UseVehicleCount` is recorded afterwards.

The problem is only the name. `information` suggests data or a message, not a spawned vehicle. The type `AnimateTransCS` and the method `CreateTransport` both point to "transport", so I'll rename the local to `transport` in all four places. I'm keeping the `AnimateTransCS` type explicit rather than switching to `var`, so the declarations stay in the file's current style. I'm also not pulling the create-and-hand-off pair into a helper. That would be a tidy follow-up, but it changes the structure of each branch, and right now I only want clearer names. The same kind of rename is happening in a few other classes at the same time, such as `codeGo`, `gridC` and `_nowProp`. This one matches them.

Each `information` is a local scoped to its own block, so renaming it can't clash with the other three blocks. The one thing to check is that no other identifier named `transport` is already in scope in the nested callback blocks. If one were, the new local would be a compile error or would be confusing. I also need to rename every use in each block. Each block has only the declaration and the one call, so a missed use would show up as a compile error, not a silent change. The order of operations stays as it is: the count drops and `FreshPropUI` runs before the vehicle spawns.

No behaviour changes, so the check is that it compiles. After that, a quick play test should cover both the motorbike and the car item, each through the direct path and through the nested path. It should confirm that the item count drops, the labels refresh, the vehicle appears, and the `UseVehicleCount` event fires once per use.